Printing a sale bill sometimes produces a bill with no item rows. This happens when the same form is printed again after an earlier print did not run all the way through. Every print should list all of the grid's items from the first row, in both the checkbox-5 layout and the HSN layout, whatever happened on a previous print.

The PrintPage handler walks SaleBill1_Grid with a field `i` that lives on the form, not in the method. It does the same with a serial counter `p`. Both loops, the checkBox5 branch and the HSN else branch, start with an empty initializer, so they resume from whatever `i` currently holds. The only reset is at the very end of the handler, where `i = 0` and `p = 1` are set after the footer is drawn. If the handler exits after the loop but before that point, `i` is left at the row count. An exception while drawing the rest of the bill after the loop would cause that, or so would any early return there. The next print then skips straight past every row and draws a bill with no items.

I plan to initialize `i = 0` in both for statements so each print always begins at the first row. I will keep the reset at the end and shorten its comment, and update the comment above the loop to match. `p` still depends only on the end reset, so its numbering may still need a look. I also need to confirm the handler never sets HasMorePages to true. If it does, restarting at zero on each page would reprint the rows. A test should print twice in a row and print again after a forced failure mid-print, covering both checkBox5 states, and check that every grid row appears each time.